When the step-by-step search starts on a tile whose open neighbours are all blocked, the search does not end cleanly. Stepping from that point expects at least one open node, so it fails. It should instead stop quietly: no further step, no errors, and earlier debug colouring left untouched.

Right now `setFirstOpenNode` sorts `_open_nodes` and takes the first entry without checking anything. Its own summary says the open list must not be empty. A start tile with no walkable neighbour empties that list, and the indexing fails. I am making it return early when the list is null or empty, with `_last_path` set to null so the search counts as finished. I prefer this to guarding each caller, since every step goes through this one method. Related code probably needs the same kind of protection. `DrawParentPath` assumes a START node always sits up the parent chain, so it should also stop at a null parent. The debug colours pass values out of 255 where the 0–1 range is wanted, so I am scaling them.

For the test, I extend the existing step-by-step test. I block `slot_1_0` and `slot_0_1`, rerun `SetupParameters` from (0,0) to (12,6), and take one step. The test should confirm that slot (2,6) keeps the red it got from the earlier run, which shows the empty step goes no further from the previous path. It should also confirm that `EngineHost.errors` stays empty.